The test for the pre-entry (Vorerfassung) CSV import no longer fits the client test database. A fresh client database now comes with the client's standard wage types, including a monthly wage type numbered 1000. This test creates its own wage type with that same key and number, so it collides with the standard one. The test should again check the import on its own terms: an unknown personnel number gives a read error, and the valid row becomes a single pre-entry with the expected units, rate and description.

Right now the test saves a `sal_lohnarten` with `LohnartenKey(1000, 1)`, `Loa_Nr` "1000", description "Monatslohn" and rate formula "2 * 50". It writes a CSV that refers to wage type 1000, then expects one `sal_vorerfassung` with `fk_lohnart` 1000, units 2, rate 100 and description "Monatslohn". The salary and accounting test setups are dropping their own creation of 1000, 1100, 5000, 5100, 5200 and 6500 because the client database now supplies them. So a wage type 1000 already exists when this test runs. Saving a second object with the same key probably clashes, or the lookup by number finds the standard one, whose rate formula is not "2 * 50".

I could delete the standard wage types first, the way the report test does with `DELETE FROM sal_lohnarten WHERE Standard = 1`. Here that is more than needed, because this test only needs one wage type with a known formula. The simpler fix is a number outside the standard set, so I'll use 1010. It is not among the standard numbers named in the other setups, and it leaves the standard ones alone in case other tests share the database.

The key, the `Loa_Nr`, both CSV data rows and the asserted `fk_lohnart` all have to move to 1010 together. Otherwise the import would resolve a row against the standard 1000. The assertions otherwise stay the same: one read error "Pers.-Nr. nicht gefunden" for employee 9, no import errors, rate 100 evaluated from "2 * 50" with an empty CSV rate, description taken from the wage type, and an import log entry for the file.